In getDISencoding, the local EncodingScheme being built is called "dis". That name reads like a reference to the DIS protocol or a DIS object, not to the encoding scheme being assembled, so the method is harder to follow than it needs to be. The variable should have a descriptive name. The method's behaviour must stay exactly the same.

getDISencoding creates an EncodingScheme in a local named dis. For a Pcm encoding it sets isEncodingSpecification to true and chooses EncodingType from format.BitsPerSample: 8 maps to EIGHT_bitLinearPCM and 16 to SIXTEEN_bitLinearPCM2sComplement_LittleEndian, and any other value is logged through the Logger. For any non-PCM encoding it logs an error saying it is selecting a default. In every case it sets EncodingClass to Encodedaudio and returns the object. The name dis is misleading because "DIS" is already used in the method name and in the log messages to mean the protocol, not this struct. I'll rename the local to encodingScheme, which matches its type and what it represents.

This is a purely local rename. Every use of the variable is inside this method, so no callers or other files are affected. I'm leaving the logging and the fallthrough behaviour alone on purpose, since the goal is readability with no change in behaviour. Existing behaviour should stay the same: 8- and 16-bit PCM map to the same types, and EncodingClass is always Encodedaudio. A compile plus any existing tests of this conversion should be enough to confirm that.